When the user changes the declaration date on a VAT declaration, the selected VAT form is checked against the wrong date. It is validated using the date the view still holds rather than the one just entered. When no date is entered at all, it still runs. A form that is invalid for the new date can therefore survive, or a valid one can be cleared. The check should use the newly entered date and be skipped when there is no date.

In this change handler, the handler ends by calling AjouterNotificationCaracDeclTVA. Before that, inside a block, it computes the VAT reference date from e.CurrentValue.Value and module.Exercices. Outside that block, it loads the forms valid for the file type and periodicity with ChargerListeFormulairePourUnePeriodicite, passing e.EntityView.DateDeclaration.Value. If FormulaireTVACode is not in the returned list, it clears the code. Because this runs while the value is changing, DateDeclaration on the view probably still holds the previous date. The list is then built for the old date and the stale-form check misses. The enclosing block probably guards on e.CurrentValue having a value. Outside it, reading DateDeclaration.Value can also fail when the date is empty.

I move the form lookup and clearing into that same block and pass e.CurrentValue.Value as the date. Then it always uses the value just entered, exactly like the reference-date computation beside it. Re-reading the view after the assignment would depend on event ordering I would still have to check. The CheckBusinessResult guard and the string.Equals comparison stay as they are, so a failed load still leaves the code alone. The notification call stays after the block and keeps running. A test should change the date so the current form becomes invalid and expect it cleared, keep a valid form and expect it kept, and clear the date and expect no lookup and no exception.